In the main window, the photos pane is cut off from everything around it. Double-clicking an album in the albums tree does nothing to the pane. Adding photos to an album, renaming it, deleting it, or dropping photos onto it leaves the pane stale. The main menu's Copy, Cut, Paste, Delete, Rename, Photo Info, Print, Slide Show, Editor and Search items do nothing at all. The pane has to follow what happens in the albums tree, and those menu items have to act on the photos selected in it, so the organizer can actually be used.

Right now every albums-pane event handler in the main form has an empty body apart from a comment saying it is to be wired by the photos pane part. That covers OpenAlbum, AddedPhotos, AlbumNameChanged, AlbumDeleted, PhotosEnter and PhotosDropped. The same is true of the photo menu items miCopy, miCut, miPaste, miDelPhotos, miRenPhoto, miPInfo, miPrint, miSlideShow, miEditor and miSearch. The events fire, but nothing listens, so the photos pane never learns which album is open or that something changed.

I'll keep the form as a thin dispatcher. Each handler makes one call into photosPane: OpenAlbum, RefreshAlbum, CloseAlbum, EnterPhotos, Copy, Cut, Paste, DeletePhotos, RenamePhoto, ShowPhotoInfo, PrintPhotos, StartSlideShow and EditPhoto. The clipboard, confirmation and editor logic stays inside the pane, which already owns its context menu. The menu bar and the context menu then share one code path instead of the form copying that logic.

AddedPhotos, AlbumNameChanged and PhotosDropped all become a RefreshAlbum(a) call. The pane should probably only reload when a is the album it currently shows, so a drop onto a different album leaves the view alone. CloseAlbum(a) works the same way: the pane should clear only if the deleted album is the open one. These pane methods still need a look to confirm they handle those cases.

Search is the one item that goes outside the pane. It opens a SearchDialog built from both albumsPane and photosPane, shown modeless so the user can keep working.

The pane's own context menu labels also move to the shorter resource keys Copy, Cut and Paste, and to "OpenInEditor" for the edit item. This keeps them in line with the main menu wording.

Tests should pin down several behaviours. Opening an album through the tree's event shows its thumbnails and sets Pane.Album to that exact album object. Deleting the open album clears the pane. Refresh after a rename or drop shows the new state. Copy or cut followed by paste moves the photos between albums, checked by reloading the saved album file, and reports progress through VPOClipboard.ProgressUpdate.